The noble (VIP) system does not build against the current shared definitions. It still refers to the old message enums for the attribute-value notify and the VIP level change response, the old role-attribute enum for diamonds, an old table-index enum for the VIP privilege table, and a local privilege-type enum. It also imports the Unity assertions namespace. The system should use the same protocol macros, table indices and resource enums as the rest of the game systems. The noble UI and its network handling should behave as before: recharge progress, privilege descriptions and the level-up popup.

Right now NobleSys registers two network handlers. OnNetNotify_AttributeValue is keyed on csproto.EPKGMETA.CsCmd_Notify_AttrValue, and OnNetResponse_VipLevelChange is keyed on CsCmd_VipLevel_Change_Response. The attribute handler switches on csproto.RoleAttribute.ROLE_ATTRIBUTE_DIAMOND to update m_nRechargeDiamond. Three places load the privilege table through (int)EStateType.VipPrivilege: the main ShowUI path, ShowPrivilegeUI and the level-up popup. The description builder maps privilegeOne.iType against a local EPrivilegeType enum with seven members: Flower, Exp, Contact, TaskCoin, TaskCount, Fashion and Room.

The need is consistency. The other systems that move together with this one already switch over. NoticeSys loads through CRecordMgrSys.cIdxNotice, CAttrInfo uses cIdxSkillAttr and cIdxSkillAttrLevelUp, and GodArmorSys uses cIdxEquipUpgrade and csproto.csprotoMacros.CS_NOTIFY_BAG_EQUIP_UPDATE. NobleSys needs to follow the same convention. Message ids come from csproto.csprotoMacros, and table ids come from the CRecordMgrSys.cIdx* constants. Privilege types should come from the generated ResTable.EResVipPrivilegeType, because iType is a value from the resource data. A hand-kept mirror enum can quietly drift from that data.

So I map each old symbol to its counterpart. CS_NOTIFY_ATTR_VALUE replaces the attribute notify id. CS_NOTIFY_VIP_LEVEL_CHANGE replaces the level-change id; its name calls it a notify rather than a response, but I keep the handler name OnNetResponse_VipLevelChange so the edit stays small. CS_ATTR_TYPE_DIAMOND replaces the diamond attribute. CRecordMgrSys.cIdxVip replaces the privilege table index in all three load sites.

For the privilege strings, the mapping follows meaning. Flower becomes RES_VIP_PRIVILEGE_TYPE_FREE_LIKE_SONG_COUNT and Exp becomes BONUS_EXP. Contact becomes FELLOW_LIMIT, TaskCoin becomes DAILY_TASK_GOLD_EXTRA and TaskCount becomes AWARD_TASK_REFRESH_COUNT. Fashion becomes VIP_AWARTAR, which is spelled that way in the generated enum. Room becomes VIP_ROOM. The displayed Chinese text and the default branch stay as they are.

The UnityEngine.Assertions using goes away; NoticeSys drops the same import. If anything in NobleSys still calls Assert, the build will say so. I also need to check the cast at each table load. LoadTable takes an int, and cIdxVip is probably already an int, so the (int) cast would be redundant but harmless. I keep the casts rather than widen the edit.

The existing comment about indexing still applies and does not change. ShowPrivilegeUI reads the table zero-based at level minus one, while the progress lookup uses the level itself. Swapping the table id does not touch that offset, so level 0 and the top level behave exactly as before.

A test should pin the wiring down. Each privilege iType value from real resource data should produce the right description line. A diamond attribute notify should update m_nRechargeDiamond. A VIP level change message should reach OnNetResponse_VipLevelChange. Every cIdxVip load should return a non-null table; that last check catches a wrong index constant. Other files that still reference EStateType or EPrivilegeType probably need the same conversion, and I need to check whether EPrivilegeType is used anywhere else before it is deleted.